The magnometer is sold in the in-app store for 250 brain power, alongside upgrades that cost real money. It should become a paid store upgrade shown at the store's own price (€2.49), like the other paid products. The store-page test has to follow this move. It should still check that spending brain power works end to end, now through another product such as the Classic pieces set at 100. Otherwise the brain-power purchase path loses its coverage once the magnometer no longer uses it.

Today the store test opens the upgrades page and uses the "250" price label as its sign that the page is ready. It then checks the product names and prices, confirms that the unpaid store answer on btn_price#2 leaves the ad-free product locked, and taps btn_price#3 to buy the magnometer with brain power. After the "Magnometer for 250" confirmation it asserts that HasMagnometer is true and that BrainPower dropped by 250.

Once the magnometer is priced by the store, this test breaks in three places. The "250" label probably no longer appears on the page, the magnometer's button shows "€2.49" rather than a brain-power cost, and a tap on it goes to the store instead of the wallet. So I wait for "100" and add an assertion that the €2.49 price appears. For the brain-power path I use the Classic pieces at btn_price#4, whose confirmation reads "Classic pieces for 100". I keep the brain-power path instead of dropping it because it is the only place here that checks the wallet deduction and the confirmation dialog. The position index is tied to the product order on the page, so I need to confirm that ordering.

There is no HasMagnometer-style helper for pieces. I resolve IProductStore, pick the product with Id "pieces-classic" through LINQ (hence the System.Linq import), and ask the inventory HasProduct. The test should pin down three things: the wallet ends at earned minus 100, no new errors are logged, and the wallet restore that follows still runs for later tests. Buying the magnometer through the store, and seeing it reach the inventory after sign-in, is covered by a separate new test.